When a game is between two of my own teams, the all-teams schedule tab shows it twice in the calendar, once per team. That part is correct. Things go wrong when the game changes. If it is moved to another time, only one of the two entries follows the move, and the other one is overwritten with the wrong team or left stale. If it is deleted, only one entry disappears and the other stays on my calendar. Both entries should always reflect the updated game, each under its own team, and both should go away when the game is removed.

In ScheduleViewModel, the update path walks the cached events of the day. When it finds one whose Event.Id matches the updated event, it replaces that one with GetEventWrapper(value, 0) and then breaks out of the loop. The removal path uses FirstOrDefault on auxEventList and removes only that single match. Both paths assume each id is cached once. That is not true here, since SplitEventsByTeamsAsync caches an event once per team. Both copies carry the same id, so on update the first copy gets replaced and the second stays stale. On removal, one copy is left on the calendar.

The fix for removal is simple. I replace the single lookup with RemoveAll on the id. Since every entry with that id is a copy of the same event, removing all of them is exactly what deletion should do.

Update needs more care. If I only drop the break, every copy gets replaced by the raw updated event. Each copy would then carry both team principals and lose the per-team identity the split gave it. So for each matching copy I look at its own team principals. If the copy has exactly one team and the updated event has more than one, I build the replacement with value.CreateEventForPrincipal(copyTeams[0]), which probably mirrors what the split does. Otherwise I keep using value as before. That keeps single-team events working as they do today. I could call SplitEventsByTeamsAsync again instead, but that rebuilds the list and changes the count. Mapping each cached copy onto its own team keeps the positions in dayEventList stable. Edge cases: a copy whose Principals is null makes copyTeams null, so it falls back to value. If the updated game has lost one of its teams, the condition fails and both copies take the plain event. Adding or dropping teams is probably better left to a reload than to this in-place replace. The video status chip is still set for each replacement.

For the test, I add a helper that creates a second team, checks that TeamCacheService accepts both, and creates a game with both teams as principals. I also add a helper that resolves SchedulesPage on the main thread. The test opens the schedules tab's calendar on the game's day and waits until both copies are there. It then moves the game two hours later with UpdateGameAsync and passes the result to OnEventUpdatedAsync. The first assertion is that both events on the day now have the new start time, and that their single team principals are exactly the two team ids. That check matters because a naive fix would give two identical copies with both teams. After that, OnEventRemoved must leave the day empty, which pins down that every copy is removed.

Nothing else appears to need changing. I should still check that CreateEventForPrincipal keeps the id, so that later updates keep matching the copies.